The Android image helpers have small pieces of noise that hide what the code does. These include redundant Convert calls on literal numbers, and local variables that only copy a path before it is passed on to BitmapFactory.DecodeFile. I want this tidied up so the code reads plainly. Behaviour must not change: the same files are written, decoded and compressed exactly as before.

In the canvas helper, both saves of CanvasBitmap, to BackgroundImage and to BackgroundImageTmp, pass Convert.ToInt32(30) as the JPEG quality. That call does nothing, because 30 is already an int. When BackgroundImageTmp exists, the code copies it into a local BackgroundImageFile just to hand that to DecodeFile. I'll pass the literal 30 and decode BackgroundImageTmp directly. The comment about quality 30 recompressing the photo with loss stays as it is. The decode options stay InMutable with InSampleSize 1, and the format stays Jpeg. Behaviour stays the same, including the lossy re-save on every commit. That loss is a separate concern and outside this tidy-up.

The same pattern shows up in other helpers, so they get the same treatment. The rotate, resize and text-stamp helpers each copy their path into a local path; I'll pass fullpath or ImagePath directly. The text size cast (float)iFontSize is redundant in a float multiply. Convert.ToChar(10) and Convert.ToChar(13) become '\n' and '\r'. The upload code has a doubled Convert.ToDecimal and a needless ex.Message.ToString(). None of this should change output. The existing tests, if there are any, should still pass. A check that a saved JPEG and the sanitized file names come out identical before and after would pin this down.